Unit skill actions in battle can hang or throw when skill data or effect assets are missing. If the unit skill record is null, setting the unique skill animation crashes. If the whole-screen effect fails to instantiate, the finish callback never fires, so the actor's behavior never completes and the turn stalls. These cases should degrade gracefully so that battle flow continues.

In the behavior's setup, the code already guards the effect creation path. It then calls actorSender.SetUniqueUnitSkillAnimationByAnimationName with mUnitSkill.unique_motion_resource_name, and that call is not guarded. When mUnitSkill is null, this is a null dereference. It also skips DealWithReceiver and the immediate-completion logic that follows, and the comment there says that logic is what keeps the turn from never ending. I am wrapping that call in a null check on mUnitSkill so the rest of the method still runs. I am not bailing out early, because the receiver handling and the completion path must still execute.

In the whole-effect creation, InstantiateEffect hands the spawned GameObject to a delegate. That delegate unconditionally does GetComponent<RemoveTimeEffect>() and subscribes completeHandler. If the load fails and ef arrives as null, the subscription throws and the completion signal is lost. effectCount was probably already incremented for this effect, so the behavior would wait forever. When ef is null I will invoke completeHandler directly with a null argument, provided the handler is not null, so the count still drains. I still need to check that the handler tolerates a null GameObject. I am leaving the case of an ef without a RemoveTimeEffect alone. Tests should cover a null mUnitSkill and a null effect callback, and in both cases the behavior should still reach completion.